The jack-type display labels (headphone, headset, microphone, speakers, line in/out and so on) are static strings on this class, away from the jack-type client they describe. They should live with the jack-type client, so the Briveria jack popup sets them on that type.

Today this class holds ten public static strings, from HeadPhoneJackString to EmptyString, all starting as string.Empty. Per the summary, they are filled from outside, and until then JackTypeName returns an empty string for the mapped types. They describe jack types, but they sit apart from AudioJackTypeClient, which wraps a CxIOJackType. Callers have to know to reach into this unrelated class to set or read them.

I am moving the same ten fields, with the same names (including the misspelled MicophoneJackString) and the same empty defaults, onto AudioJackTypeClient. I am not adding a forwarding copy here, because two sets of statics could drift apart. Every reader, probably including JackTypeName, and every writer, such as the Briveria jack popup, then needs to use the new owner. The summary comment left above the region end probably needs a look too. A test should check that an unset label still gives an empty string, and that a label set on AudioJackTypeClient shows up in the jack-type name.